On phones set to a locale with a decimal comma, such as German, the weight field in the profile editor and in sign-up misreads decimal input. Typing "71.5" is parsed wrongly or rejected. A typed point, and a typed comma, should both count as the decimal sign whatever the device culture is.

Today `SaveChanges` in the profile settings field calls `Double.TryParse(EditField.Text, out value)`, and the sign-up weight validation does the same with `weightInput.Text`. Both overloads use the current culture. Under de-DE the point is a group separator, so "71.5" comes out as a different number or fails the bounds check, and the user's value is lost. I want to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, after first replacing any comma with a point. That way a German user typing "71,5" and anyone typing "71.5" both get 71.5. The `?.` keeps a null text safe, because TryParse on null just returns false.

The catch is that a comma can no longer act as a thousands separator. With weight bounds that is acceptable. Both call sites need the same treatment, plus a `System.Globalization` import in the settings file. The existing profile test should go on to set CurrentCulture to de-DE, edit the weight to "71.5", and assert that the field hides and the server stores exactly 71.5.